The song-related MCI command strings in the audio manager are hardcoded to the alias "song". Meanwhile the player class builds its own "pause", "play", "stop", "close" and "resume" strings inline from its file name. There should be one shared source for these verbs so the player can target its own file or alias consistently.

Right now PauseSongCommand, PlaySongCommand, StopSongCommand, CloseSongCommand and ResumeSongCommand each carry the fixed target "song". The player's Pause, Play, Stop, Close and Resume methods ignore these fields and concatenate literals like "pause " with fileName themselves. So the verbs live in two places, and the manager's fields only fit whatever opens a device under the alias "song". I'll cut each field down to its bare verb plus a trailing space, keeping CloseAllCommand as is, so callers append their own target. Then the player methods can use AudioCompressionManager's fields instead of their own literals.

The trailing space matters, since callers append fileName directly. The quoted "play \"" call in Play stays separate. Other callers probably still expect the fields to end in "song", so every use of them needs a check and must now append a target. A test should confirm each player method sends the verb, a single space, then the file name.